In the loop that copies the changed source text onto the translation records, the loop variable is named `obj`. That name says nothing about what it holds and makes the matching against `tranSourceValueChangeStatus` harder to follow. Give it a name that reads as a translation word entry, with behaviour left exactly as it is.

The loop walks `wordList`, which comes back from `GetTranSourceValueChange` for the selected "ftranid" values. For each entry it looks up the status record whose "ftranid", compared as a string, equals the entry's "id". When one is found, it copies that record's "FSOURCEVALUE" into the entry's "sourcevalue". The variable `obj` sits right next to `resDynamic`, both of them DynamicObject values. The generic name leaves it unclear which side is the word and which is the status row. Renaming it to `word` matches the collection name and makes the lambda and the assignment read naturally.

This is only a rename inside the loop. The comparison by string form, the null check and the fallback where an unmatched record keeps its own sourcevalue all stay the same. Nothing outside the loop refers to the variable, so nothing else has to change. A test that checks matched entries get the new source value, and unmatched ones keep theirs, should pass unchanged before and after.